The batch update keeps a deep copy of the entire in-memory court cache before every ruleset, just in case that ruleset fails. With many rulesets and a large court table, that is a lot of wasted time and memory, because most rulesets succeed. The cache should still end up matching the database after a failed ruleset, without paying that cost on every successful one.

Right now all courts are read once into dsCourt, and PutCourt looks courts up there instead of in the database. Before each ruleset's transaction, the loop takes dsCourt.Copy() into dsCourtBefore. If the ruleset throws, the catch rolls back and swaps dsCourt back to that copy, so a court the failed ruleset inserted does not stay cached and get treated as already present. The idea is sound, but the full copy happens on every iteration, including the many that commit normally. Failure is the rare path, so I only want to pay for recovery there. After trans.Rollback() the database holds the committed state again, so I can dispose the current dsCourt and re-run SelectAllCourtsCmd on co. That gives the same result as restoring the snapshot, without any up-front copying. I also need to update the header comment, since PutCourt's cache no longer avoids the database entirely.

Some points still need a look. The reload runs inside the catch, so if it throws, the error leaves the catch instead of being swallowed. I should check how the outer try handles that. I also need to confirm nothing else holds the old DataSet reference before I dispose it. A test should cover a ruleset that inserts a new court and then fails. The following ruleset must not find that court in the cache, and it must insert the court itself.